The path-building type that controls use for borders, clips and shadows has meaningless names (urKD.rrKI with onan, Tna7, RnMC, YnMh, OnMK), so painting code is hard to read and review. It should get descriptive names throughout the codebase, with no change in rendering.

Every paint routine that draws a frame, clip, hover border or shadow builds a urKD.rrKI and then calls members whose names say nothing. From how they are used, onan takes bounds, a radius and Position.All, so it adds a rounded rectangle. Tna7 takes only bounds, so it is probably a plain rectangle. RnMC closes the path before it is stroked. YnMh and OnMK are static factories that return a rectangle path. The comment in this file even has to explain "RnMC is called before the frame is stroked", which shows how unreadable the names are. I will rename the type to ShapeGeometry.ShapePath and the members to RoundedRectangle, PlainRectangle, ClosePath and Rectangle. Both factories become overloads of Rectangle, which is fine because their parameter lists differ.

This is a pure rename, so arguments, casts and call order stay as they are. The comment that mentions RnMC still uses the old name and needs updating to ClosePath. Every caller must change together, including files beyond the ones I have open, so I will search for all remaining references. Canvas methods such as dF52, kFQ9 and yF5q keep their names. No behaviour should change, so the existing rendering output is what a test would pin down. A build that compiles with no leftover references is the main check.